When the viewer starts in transport-header or plain-text mode (for example, because of a format switch or a silent start), that choice gets saved as the user's lasting preference. It should apply to that start only. Also, the main window's position is not remembered between runs. It should reopen where the user last left it in normal state.

At startup the form checks barCheckItemTransportHeader or the other view items according to Context.TransportHeader. It then sets barCheckItemPlainText.Checked from Context.PlainTextBody. Per the existing comment, these items share GroupIndex 1, and checking one unchecks the others. That handler probably writes the choice into Context.Settings, so a one-off mode coming from the command line or a silent start ends up overwriting Context.Settings.PlainTextBody and TransportHeader. Suppressing the handlers or adding a flag they test would mean touching every handler. It is simpler to read both settings before the items are checked and write them back afterwards. messageViewControl still gets the Context flags, so this start renders in the requested mode. A test should start with a plain-text switch while the saved setting is off, then check that the setting is still off after load.

On close, only MainFormSize and MainFormState are stored. I will also store MainFormLocation, but only when WindowState is Normal. A minimized or maximized form's Location is not where it should come back to. The loading side probably needs a look to confirm it applies MainFormLocation and handles a position that is off screen.